The guided sub-steps for PIT-36 income, tax and cost fields can't tell whose data they are collecting. Every sub-wizard is opened with Rodzaj.None, so the taxpayer's step and the spouse's step for the same PIT-11 box look the same. The code comments don't help either: they claim the spouse case passes a different value from the taxpayer case, then name the same value twice. Each sub-wizard should be told whether it concerns the taxpayer or the spouse, so that users filing jointly always know whose amounts they are entering.

Right now every case in the switch that builds a sub-wizard passes Rodzaj.None. That covers Wizard_SubWizardPrzychodyPraca for "77" and "139", Wizard_SubWizardPodatekPraca for "81" and "143", Wizard_SubWizardPodatekRentyEmerytury for "86" and "148", Wizard_SubWizardPrzychodyDzialalnosc for "87" and "149", Wizard_SubWizardPodatekNaleznyZaplacony for "91" and "153", and the revenue and cost sub-wizards for 93, 98, 105, 106, 124, 125 and 128. The constructors already take a Rodzaj argument, so the sub-wizards can clearly be told whose data they handle. None of the call sites ever tells them. The comments show the intent: they describe spouse counterparts that differ in Rodzaj. But they name Rodzaj.None on both sides, so the rule the comments describe isn't present in the code.

The fix is to pass the right value at each call site. Taxpayer cases get Rodzaj.Melsarel. The name itself is unclear, but it is the value that pairs with the taxpayer's first-column flags P_59 and P_65. Spouse cases get Rodzaj.Malzonek. Deciding which is which comes from evidence already in each case. The spouse cases bind the P_139, P_143, P_144, P_148, P_149 and P_362–P_413 "dg" fields, and the even flags P_60 and P_66. Their comments also call them spouse counterparts. The taxpayer cases bind P_77, P_81, P_82, P_86, P_87 and the odd flags. Cases that bind P_59 and P_65, such as "81" and "128", are plainly the taxpayer's.

I could work Rodzaj out from the field key instead, by parity or from a lookup table. I don't want to. The pairing doesn't follow parity ("77" pairs with "139", "81" with "143"), and every case already spells out its own wrappers and labels explicitly. A hidden rule would be easy to break when a field is added. Giving the constructor a default value would have the same weakness as the current Rodzaj.None, because an omission would go unnoticed. The only option that stays readable is to write the value explicitly next to each constructor call.

A few cases need care. Case "153" reuses the label "działalności gospodarczej opodatkowanej progresywnie" from "91" and binds some properties twice. I leave that structure alone and only set Malzonek. In "81" and "128", the Rodzaj argument sits between decimal and BoolWrapper arguments, so I have to change the right argument and not shift anything. The comments in "139", "143", "148", "149" and "153" need the corrected value names so they match the code again. How each sub-wizard uses Rodzaj, probably for headings or for whose name it shows, still needs a look to be sure nothing treats Malzonek differently in a way that breaks the layout.

The same Rodzaj.None pattern appears in other places that open these sub-wizards. These include the SubWizardClick handler for fields 67–76 on page 2 (together with its summary comment), the page 4 handlers for P_155, P_160 and the "dspr" block, the robotization cost steps for P_226 and P_227, and the wizard's PrawaAutorskie entries for 105, 106 and the spouse's 167. All of them should follow the same taxpayer/spouse split, so that the same field doesn't get a different Rodzaj depending on which path opened it. Any other remaining Rodzaj.None passed to these constructors needs a search to confirm.

A test should open the sub-wizard for each field key and check its Rodzaj: Melsarel for "77", "81", "82", "86", "87", "91", "93", "98", "105", "106", "124", "125" and "128", and Malzonek for "139", "143", "144", "148", "149" and "153". It should also check that each taxpayer/spouse pair gets different values, and that the page 2 handler gives Melsarel for odd fields and Malzonek for even ones within 67–76.